The WMI owner lookup in the process query casts the out-parameter string array to object[] before passing it to InvokeMethod for GetOwner and GetOwnerSid. The cast is redundant noise. I'd like it gone so the call reads plainly, with the user, domain and SID results unchanged.

The code builds a String[] of two slots and passes it to queryObj.InvokeMethod("GetOwner", ...), and WMI fills in the user at index 0 and the domain at index 1. Then it makes a one-slot array for GetOwnerSid and reads the SID from index 0. Both calls cast the array explicitly to object[]. A string array already converts implicitly to object[] through array covariance, so the cast does nothing. InvokeMethod fills the same array instance either way, so args[0] and args[1] still hold the results after the call. Dropping the cast changes no behaviour.

I'm also removing redundant double casts in the wavelength interpolation code as part of the same cleanup. Those changes are independent of this one.

A test, if a process query can be mocked, should confirm that User, Domain and sid are still read from the array after each call. It should also confirm that a null user or domain still falls back to string.Empty.